The MainViewModel carries several local variables that are assigned from awaited calls and then never read. The result of GlPlayer.PlayCommand.Execute() is kept in a local, as are several results of ShowNotificationInteraction.Handle. The open and save handlers also split a dialog interaction into a pending handle and a separate await for no reason. These produce unused-variable warnings and make a reader wonder whether a result was meant to be used. The wanted outcome is cleaner code with no dead locals and no warnings, and no change in behaviour.

Right now the startup lambda scheduled on RxApp.MainThreadScheduler awaits GlPlayer.PlayCommand.Execute() and stores the result in timeLine, which nothing reads afterwards. The same thing happens in three places that show an error notification through ShowNotificationInteraction.Handle, one inside a try with an empty catch, and each of them stores the result in r without ever using it. In the open-file and save-file handlers, the interaction handle is first put into dialogResult and then awaited into file on the next line. None of these locals does anything. They only produce compiler or analyzer warnings and add noise.

The fix is to await the calls directly and drop the locals. For the dialogs I fold the two lines into a single `var file = await …Handle(…)`. I don't use discards like `_ = await …`. A bare await states the intent just as clearly and reads better. The semantics stay the same. Each call still runs and is still awaited at the same point, so ordering against the following code holds. Exceptions still come out in the same place, including the one swallowed by the empty catch around the compilation-error notification. Separating handle creation from the await gave nothing, because an Rx observable returned by Handle is cold until it is subscribed. Awaiting it inline subscribes at exactly the same moment.

Nothing else has to change, because the removed names were purely local. A test cannot observe this refactor directly. The existing behaviour is what should stay pinned: opening and saving still take the file the dialogs return and handle null, and error notifications still appear. The build should also produce no new unused-variable warnings.